Callers who want a component's stock count without restricting it to a particular store must pass a store ID anyway, since StockCompCount requires one. Callers should be able to ask for a component's count by component ID alone, with the store argument optional.

StockCompCount(int CompID, int StoreID) is a virtual method on this base class in the Comp namespace, and the base version just returns 0. Derived data-access classes probably override it to query stock. Because StoreID is required, any caller that doesn't care about a specific store has to invent a value. I'll give StoreID a default of 0. Overloads are the obvious alternative, but that would add a second virtual for every backend to implement. A default parameter keeps one override point, and existing two-argument calls compile unchanged.

In C#, default values on virtual methods bind at the call site from the static type. So every override should declare the same default, or calls through a derived-typed reference will still need two arguments. The overrides in other files need the matching "= 0". They also need a look to confirm that StoreID 0 really means "all stores" in the query, probably by skipping the store filter. A test should show that calling with only a component ID returns the total across stores, and that passing an explicit store still limits the count to that store.